Loading a file that has no type library, or asking a DLL for a CLSID it does not serve, ends in a confusing null-reference error today, so the real cause is lost. Such failures should instead raise a COM error that carries the actual HRESULT, so callers and tests can see what went wrong.

The P/Invoke for LoadTypeLib is declared as returning void, so the HRESULT oleaut32 hands back is thrown away. When the file has no type library, typeLibrary comes back null. The callers go straight on to typeLibrary.GetTypeInfoCount() and fail with a null reference that says nothing about the cause. DllGetClassObject has the same problem from the caller's side: its return value is ignored, so an unserved CLSID probably shows up only later as a null class factory. I change the LoadTypeLib declaration to return int and wrap both call sites in Marshal.ThrowExceptionForHR. I also wrap the DllGetClassObject call. I'm not using PreserveSig=false, because an explicit int keeps every caller free to inspect the code. I add a doc comment noting that typeLibrary is null on failure.

Nearby, the TYPEATTR pointer from GetTypeAttr is never released, so I add the ReleaseTypeAttr call right after it is copied. The example's catch block prints the HRESULT for COMException, since the message can be empty. The tests should pin down two codes. Loading a file without a type library (libwinapi.so) must raise 0x80029C4A, TYPE_E_CANTLOADLIBRARY. Asking for a random Guid must raise 0x80040111, CLASS_E_CLASSNOTAVAILABLE.